The battle test helpers fall short for arena tests in two ways. A test that logs in with a role carrying its own army map gets entries from the seed role mixed into it, so it cannot set up a team without its hero. Tests also have no way to read the floating tips on screen. Each arena refusal, such as no hero in the team, no challenges left or cooldown not over, shows only as one of those tips. Tests need both in order to check these refusals.

Today the login helper intercepts the SDiff snapshot and calls snapshot.Role.MergeFrom(role). For protobuf maps, MergeFrom adds and overwrites entry by entry. Keys the seed has and the test's role does not are kept, and the value for a shared key is replaced. I want the test's entry to stand alone in place of the seed's for that key, and plain replacement on every map key may already do that. Still, I'd rather make it explicit and not depend on how the merge treats nested messages. So before merging, I walk DiffRole.Descriptor.Fields and, for each map field, drop from the seed every key the role supplies. Then MergeFrom inserts the role's values. Going through reflection covers ArmyMap, Build and any later map without listing them by hand. Non-map fields keep their usual merge, so setting Arena still merges into the seed's arena info.

For the tips, I add a Tips() helper. It finds the BubbleWindowManager, collects the active BubbleWindow children, and reads the TextMeshProUGUI under each child's "Text" node. If there is no manager, it returns an empty list. The arena tests should check the three refusal tips, confirm that no CArenaBattle request goes out, and confirm that a team-6 entry without a hero takes the place of the seed's.